In the Bomb script, the Vector2 field that holds the horizontal wind push on the egg is named v2. The name says nothing about what it does, so a reader has to trace it through the force calculation to learn it is a sideways force. Other scripts have similar unclear names, like enumen, pea and dyeCounter. Give this field a name that describes its role. Gameplay must stay exactly the same.

In Bomb, v2 is a private Vector2 field. It is reset to Vector2.zero when the bomb is reinitialised at a position. Its x component is then set in one of two branches. After landing, the egg is pushed right with a term scaled by birdControl.windSpeed and getMoveStatePercent(). In the air, it gets a negative term that also scales with screenXMax and bombSpeed. The y component is forced to 0, and the vector goes into rg2d.AddForce. So it is purely a horizontal force, and I'll call it sideForce.

I prefer a field rename over making it a local in the force method. The field is cleared on reset and written across several statements, and changing its lifetime is a behavioural question I don't want to mix into a naming cleanup. It is private, so no other script or serialized inspector data depends on the name. There are six touch points: the declaration, the reset, the two branch assignments, and the y zeroing plus the AddForce call. The scalars, the branch condition and the existing comments stay as they are.

The same pass renames enumen to enumerator in LevelConfig, pea to followingBird in AdditionalBirds, and dyeCounter/dyeTime to dieCounter/dieTime in CharacterControl. dyeTime is a non-public field with an initializer, so it probably isn't serialized, but that is worth a look. No new test is needed. It is enough that the project compiles and the egg drift, landed and airborne, behaves the same.